Several buffer-state flag constants in the Server.Data namespace carry redundant casts around their shift counts and results. These casts add noise, trigger compiler or analyzer warnings about unnecessary casts, and make the bit definitions harder to scan. The flags should read cleanly while keeping exactly the same values.

MonsterSleep, PurpleName and SafeRegion are each defined as 1L shifted by an integer literal wrapped in an (int) cast. A literal like 15 is already an int, so the cast has no effect. Guarding casts 1L << 63 to long inside unchecked, but that shift already has type long, so that cast does nothing either. Dropping these casts keeps every value the same. Guarding still evaluates to the sign bit, and I keep its unchecked wrapper because it documents that setting bit 63 on purpose produces a negative value. I won't change these fields to const or touch the others. Nearby files probably have the same redundant casts and need a look too.

A test should assert that MonsterSleep equals 1L << 15, PurpleName equals 1L << 60, SafeRegion equals 256, and Guarding equals long.MinValue. That confirms the bit patterns did not move.